When someone types a licence key that gets rejected into the Calsafen settings form and clicks OK, nothing about that attempt should stick. The form should stay open and show the licence-key error and the connection error. The config file on disk should be unchanged. The previous key should remain in effect in memory, so that a later save cannot quietly write the rejected key. Today no test guards this behaviour.

The settings form has a licence key text box, tbLicenceKey, and an OK button, btnOk. When the key is not accepted, the user sees Strings.msgErrorValidateLicenceKey and then Strings.msqConnectionError, each prefixed with "Calsafen CRM AddIn:\r\n". The on-disk result is easy to check. The in-memory result is the subtle part. If Config.LicenceKey still held the rejected value after the failed attempt, a later SaveConfig(false) from somewhere else would persist it, even though this form saved nothing. I still need to confirm that the OK handler restores the previous key and leaves Config.ValidCalsafenConnect false. If it does not, the handler has to be fixed alongside the test.

The test writes a known config with "old-key" and snapshots the file text. It loads the config, enters a different key and clicks OK under WhileModal. It collects each message box text and closes the box. Under Mono the MessageBox form exposes no public text, so I read its non-public msgbox_text field by reflection. That couples the test to Mono internals, so I'll leave a comment saying why. The test should pin down five things: the exact messages in order, that the form is still visible, that the file is byte-identical, that Config.LicenceKey is still "old-key", and that the connection flag is false.